The K that the catenary dialog offers for the line's 50 ºC cable in the regulation span does not match the K the calculated line reports. It is off by the daN-to-kg factor. Both should give the same K, so that choosing it in the dialog does not quietly shift the catenary.

Today the catenary dialog in FKCatenaria_NL computes khorExacta by dividing the tension it gets back (stored in a variable named flecha) by the overload. That tension is in daN and the weight in daN/m. The line's own catenaria probably converts the tension to kg first. So the dialog's value is smaller by about 0.981, and the CatenariaTests case even encodes that by expecting Math.Round(GetKMinima * 0.981) for GetKElegida. I could instead make the line work in daN. But that K feeds every catenary the line already draws, so that would be a far broader change. Converting in the dialog with PasarDaNPorMetrosAKGPorMetros keeps the line as the reference.

The 50 to 15000 acceptance window now applies to the kg-based value, so a borderline K could land on the other side of it. The dialog comment should say tension in kg, not sag. The test should pin that, after BKCatenaria_Click and BAceptar, GetKElegida equals Math.Round of the first support's right-hand catenaria GetKMinima, with no factor.